DelayAutomaticStartIfVistaOrHigher launches sc to set the service to delayed-auto start, but it discards the Process object and never releases the process handle. Every call leaves that handle open until finalization. The handle should be released promptly, while sc still runs fire-and-forget with no wait.

Today, when Environment.OSVersion.Version.Major is 6 or higher, the method escapes quotes in ServiceName. It then calls Process.Start with a hidden window to run "sc config ... start= delayed-auto" and drops the returned Process. That object holds an OS process handle, so dropping it leaks the handle until the finalizer happens to run. The fix is to dispose the returned Process right away. Disposing only releases our handle and does not kill or wait for sc, so the documented fire-and-forget behaviour is kept.

A using block with an empty body is the simplest way to do this, and it also copes with Process.Start returning null, because using skips Dispose on null. The other option is to call WaitForExit before disposing, but that would block and change the contract that failures are not seen here, so I am not doing it. I will update the summary comment to say that only the process handle is released. The argument string and the version check stay as they are. A practical test is hard; at most I would check that sc still gets launched and that the method returns without waiting.